Browser sign-in hangs forever if the user closes the browser or never finishes signing in. Nothing comes back to the local listener, so the sign-in never ends. It should give up after a reasonable wait, without a token and leaving the current token unchanged.

Right now, after `OpenUrl`, the sign-in awaits `http.GetContextAsync()` with no timeout and no cancellation. The comment there says so. A user who abandons the browser never sends a request, so the await never completes and the listener is never torn down. I want the wait bounded. I race the context task against `Task.Delay` with a default of ten minutes. Passing `cancellationToken` into the delay means a cancelled delay also wins the race and ends the wait. If the context task doesn't win, I return null, so no token results and the existing finally stops the listener.

I make the duration a protected virtual property so tests can shorten it. The left-over `contextTask` probably faults once the listener stops, and that still needs a look. A test should fake a closed browser by overriding `OpenUrl` and using a one-second timeout. It should then assert that sign-in finishes well within a bound, that the URL was still opened, and that `ApiClient.Token` is the same instance as before.